The ending test runs the engine for 3300 after sending "Whisper", which is more than the ending needs. The comment also speaks vaguely of "the wrap-ups" when only the dark choice's wrap-up plays. The test should wait only as long as needed and describe what actually plays before the credits.

In the ending test, after "Button-Continue" is clicked and the engine runs for 300, the test sends "Whisper" to master. It then runs the engine for 3300 before checking that Credits_Component.Endgame is true and that "Panel-Credits" exists. The comment says "the wrap-ups" play, which suggests several wrap-ups back to back. The Whisper path probably plays one wrap-up, DarkChoiceWrap (251), and then the act break, before the Narrative's end game rolls the credits. So the 3300 budget is too generous, and the comment misleads the reader.

I lower the run to 2300. That should still cover RelationshipMath ending the game, DarkChoiceWrap, the act break and the credits starting, and it keeps the test tighter. I still need to check the act break's actual length so that 2300 leaves enough margin. I also name the wrap-up and its value in the comment. The assertions stay the same: Endgame is true, Panel-Credits exists, and one house remains afterwards.